Quantity lookups are case-sensitive today. If a move is recorded under "widget-01" and someone queries "WIDGET-01", on-hand comes back as zero or understated. The same happens per location. Item and location IDs should match regardless of letter case, so that stock totals don't quietly split across spellings.

QuantityOnHand and QuantityAt currently filter _moves with ==, which in C# is an ordinal, case-sensitive string comparison. Moves whose ItemId or LocationId differ only in casing from the query are skipped, and the sum ends up short. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase for the item ID in both methods, and for the location ID in QuantityAt. I'm choosing ordinal-ignore-case over a culture-aware comparison because IDs are identifiers, not text, and behaviour shouldn't depend on the current culture. It also handles nulls without throwing.

InventoryValue goes through Totals(itemId), and that path probably still matches case-sensitively. I need to check it, and any other lookups keyed by ID, or value and quantity will disagree. The doc comment says transfers cancel out because they add one out move and one in move. That still holds, since both moves are summed under the same matching. A test should record moves under one casing and query with another, for both on-hand and per-location quantities. It should also check that genuinely different IDs still stay separate.